When a new animal group (Tiergruppe) is saved already flagged as Zertifiziert, the certification is not recalculated. Only edits to existing groups and deletions trigger it. Newly added certified groups should also trigger the recalculation, so that certification status stays correct from the first save.

Before saving, the code decides whether to set refreshZert by selecting Tiergruppe rows with Zertifiziert=true. It does this check up front because the row states reset once the updates run. The select uses DataViewRowState.ModifiedCurrent, so a row in the Added state never matches. A group that is created and flagged certified in one session goes unnoticed, and nothing recalculates its certification. The deleted-row check is a separate select and is not affected.

The fix is to widen the row-state filter to Added | ModifiedCurrent, which covers both new and edited rows. CurrentRows would also catch new and edited rows, but it would drop the intent of reacting only to changes. A second Added-only select would work too, but it duplicates the logic. A similar check in another place, which sets bSetZertTriggerTiereSession from dtTiergruppen, has the same gap and needs the same widening so the two stay consistent. A test should save a new Tiergruppe with Zertifiziert=true and confirm the recalculation runs. It should also confirm that a new group with Zertifiziert=false does not trigger it, and that modified and deleted rows still do.